When a chart drawing object is created through the full constructor of `ChartDrawingObjectsWorkspaceItem`, none of the passed values are kept. Panel, anchor points, text, type, pen and back colours, width, dash style, Fibonacci tag, auto-scale flag, magnetize mode, preset and extension settings all come out empty or default. The same is true of `DrawingPropTag`'s full constructor. Saved workspaces and property tags therefore lose the drawing's state, so drawings don't round-trip. Both constructors should keep every argument they are given.

Right now the long constructor of `ChartDrawingObjectsWorkspaceItem` takes the panel descriptor, three DateTime/double anchor pairs, a bool, text, type, width, dash style, two colours, a `FiboTag`, an auto-scale flag, a magnetize type, a preset string and two extension enums. Its body is empty, so every property keeps its default. `DrawingPropTag` has the same gap. To fix it, I assign each argument to its matching member. The type is stored twice, once as `Type` and once as the string `XmlType`, probably because serialization goes through the string form. `Style` is an int, so the `DashStyle` gets cast. The colours go through the `ToRossElement` extension, which means importing `ValbeZa.TradingGui.Charting`. The enum types need the `DrawingEnums` alias for `DRASALIA`, and I also add the `DrawingWorkspace` namespace. Magnetize and the two extension values go into the backing fields `_magnetize`, `_extensionDirection` and `_extensionMovement`, not through their properties. That probably skips any setter side effects, but I still need to look at what those setters do.

I keep the parameter list as it is, since callers already pass these values. A test should build each object with distinct values and check every property afterwards. It should cover the colour conversion, the cast of `Style` back to the right `DashStyle`, and `XmlType` equalling `type.ToString()`. Ideally it also does an XML serialize/deserialize round trip.